The enums behind battle replays and battle records were renamed so their members say what the values really mean. Replay publish states are now outcomes such as published, room lost, dropped or resend. The first battle type is ranking. Ranks run from F up through S-tiers. The serializer that writes and reads these fields still uses the old member names, so it no longer matches the enum definitions. Please bring the serializer in line with the renamed members. Every value must keep exactly the same integer on the wire so existing saved replays and server payloads still read correctly.

Each enum field in this partial TalvoRio type model is handled by an explicit switch. On write, it matches the enum member and emits a fixed integer with WriteInt32 after a Variant field header. On read, it matches the integer and assigns the member. Anything else goes to ThrowEnumException. For BattleReplayHeader.PublishStatus the integers are 0 through 10, then 901, 902 and 999. The serializer still names those members RT, RT_GUARANTEE, the BOSS_RAID_* family, ARENA_DEF, BUDDY_AREA and UNKNOWN. common.BattleType value 0 is still BATTLE, and structure.BattleRank 0 through 14 are still NONE, F, E … SSS, SSSPlus, SSSPlusPlus, EX, EX_PLUS, UR. The enum definitions now use different member names, so these references probably stop resolving.

The fix is to rename the members on the serializer side while leaving every integer untouched. PublishStatus becomes Published, RoomLost, InvalidBattle, MissingUser, NotJoined, AlternativeHostNotFound, SendTimeOut, ReturningPlayer, AlternativePlayer, NotHost, WaitSyncBlocking, then Dropped (901), Resend (902) and Unknown (999). BattleType 0 becomes BATTLE_TYPE_RANKING in both the writer and the reader switch. For structure.BattleRank the mapping is not a one-for-one rename of meaning. Slot 0 used to be NONE and is now BATTLE_RANK_F, slot 1 moves from F to BATTLE_RANK_E, and so on up to slot 14, UR, which becomes BATTLE_RANK_S9. Slot 6 is BATTLE_RANK_S and 7 onward are S2…S9. I have to follow the numbers, not the old letters. If I paired "F" with "BATTLE_RANK_F" I would silently shift every rank by one on the wire.

I could instead collapse these switches into a plain cast, like the WriteInt32((int)…) calls inside the FriendInformation writer's switch. That would make the member names irrelevant. But the switch form keeps the default branch that rejects values outside the known set, and it keeps this file uniform with the rest of the model. So I keep the switches and swap only the names. I leave the sparse 901/902/999 cases and the default throwing paths exactly as they are.

Edge cases are mostly about the gaps. PublishStatus has nothing between 10 and 901, so a stray 11 must still throw on read. The rank writer switch only covers 0 through 14, and values outside that should still hit its default. structure.BattleRank here has BATTLE_RANK_S at 6, while the common.BattleRank serializer elsewhere uses BATTLE_RANK_S1 at 6. These are distinct types, so I must not mix them up. I should also check whether a reader switch for structure.BattleRank exists further down this file. If it does, it needs the same renames with identical numbers, or writer and reader will disagree.

Beyond this file, anything in the project that compares against the old member names has to follow. That includes UI that labels ranks, replay publishing logic, and any default-value checks like the "skip if equal to first member" guard in the FriendInformation writer. Those need a search. Anywhere logic treated rank 0 as "no rank" deserves a look, because 0 now means F.

A test should round-trip every member of PublishStatus, the ranking BattleType value and each structure.BattleRank member. It should assert the emitted integer matches the old one, especially 0, 6, 14, 901, 902 and 999. It should also check that reading a known old payload yields the expected new member names, and that an unmapped integer such as 11 for PublishStatus still raises the enum exception.